The section header's 10-unit spacing between the caption, the hairline and the hint is written as a bare literal in three places. Changing that spacing means finding and editing each one, and missing one leaves the caption's width calculation out of step with where the hairline is drawn. Make the spacing a single shared value.

Right now the header uses 10 as the gap in three spots. One is the caption width budget, where the hint reserves meta + 10 when meta is positive. The other two are the hairline's offsetMin (label + 10) and offsetMax (meta + 10). These must agree, because the caption's wrap width is meant to leave the same room for the hint that the line does. Three scattered literals can drift apart. SectionMath already holds layout helpers and probably the place where this layout math is shared, so I'll use a constant there, SectionMath.Gap, rather than a private field in this component.

The zero guards stay as they are. An empty label or hint still adds no gap, and the Mathf.Max(1f, …) floor still keeps the caption width positive. If Gap doesn't exist yet, SectionMath needs it at 10f so nothing shifts visually. The nearby comments say "10", which is still true. A test should check that the width-200/hint-30/caption-250 case still gives 160, and that the line offsets equal label + Gap and -(meta + Gap).